Editing the config file while the game runs is supposed to reload the settings live, but after a while edits stop being picked up at all. Live reload should keep working for the whole session, so players and hosts can tune values without restarting.

Today SetupWatcherOnConfigFile creates the FileSystemWatcher as a local variable, hooks ConfigChanged to its Changed event and returns. After that nothing holds a reference to the watcher. Its subscription points from the watcher to the plugin, not back, so the watcher can be collected and finalized at any garbage collection, and change events quietly stop. I keep it in a private field on the plugin so it lives as long as the plugin. GC.KeepAlive would only cover the method's own scope, so it does not fit. A static field would work too, but an instance field ties the watcher's lifetime to the plugin that owns the handler. If SetupWatcherOnConfigFile can run more than once, the old watcher would be replaced without being disposed. It is probably called once, but that still needs a look.

The test has to reproduce the collection, not hope it happens. AnEditReachesTheFields should call GC.Collect and GC.WaitForPendingFinalizers before it edits the file, and then still see the new value reach the plugin's fields. The test helper Host.Edit currently opens the file with File.OpenWrite. It should open it with FileShare.Read so the plugin can read the file while the write handle is still open.